The library landing page still uses the old Valralio-prefixed names for its resources namespace, its item type, its server view model and its item tile content. Those names are being renamed to the Plex-prefixed forms across the app. Once they are, this page no longer builds. The page should use the renamed Plex types and resources and behave exactly as it does now.

The page imports ValralioResources and keeps its item as a ValralioItem, both in the field and in the constructor parameter. In LoadLibraryLandingPage it reads MainViewModel.Instance.Account.CurrentServer into a ValralioServerViewModel local. UpdateFocusedItemLegend takes an optional Tiles.ValralioItemTileContent. Elsewhere the rename is going through. The account status class now declares CurrentServer as PlexServerViewModel, and the resource references move to PlexResources. With that in place, this page's local declaration no longer matches its source, and its imports point at a namespace that has been renamed.

I'm doing a straight rename of these four references and nothing more. Behaviour does not change: the constructor still reads the "key" value from the item, and the legend method still defaults to null. Some names stay as they are, such as the ValralioServerManager identifiers and the BraviNor and IdentityMine namespaces, because they are not part of this rename. Callers that build this page, or that pass tile content into UpdateFocusedItemLegend, probably need the same rename, so I still need to check them. The check here is mostly that the project compiles. A quick smoke test should confirm the landing page loads its hubs and still updates the legend when an item has focus.